The vault tools settings carry a version number that nothing reads, and loading them quietly rewrites the bulk config mode. I want settings stored and read back plainly, without this extra bookkeeping, so the saved settings stay lean and predictable.

Today `VtSettings` has a `Version` property that defaults to 1 and is saved with everything else. Its normalize step fills in missing sections and lists, which is useful. It also forces `Bulk.ConfigMode` to "File" whenever the value is not "Configs" or "Both". I drop `Version` outright instead of keeping it "for later", because an unused field invites fake migration logic. I also take the `ConfigMode` coercion out of normalization, so normalization only guards against nulls. The code that reads `ConfigMode` still needs a look, because after this an unexpected value reaches it as is, and it has to handle that itself.

Existing settings files still contain a "Version" key. I need to confirm the JSON reader ignores unknown members rather than failing on them. Elsewhere in this effort, the bulk export loses its early warning when no variables are chosen. The settings store's `Write` also stops treating a null payload as a request to delete the file. Any callers that relied on either behaviour probably need checking. A test should pin down two things. Normalization still replaces null `Bulk`, `Admin` and their lists with empty instances. A stored file that still holds "Version" loads without error.